A few spots in the patient manager's socket code assign a value to a local variable that is read only once on the very next line: the connection URL, the first content element, and the raw JSON text. Inline these so the code reads more directly, with behaviour unchanged.

In three places the code copies a value into a throwaway local and then uses it once. The socket setup stores EntryPoint in url before passing it to the SocketIO constructor. The parameter handler pulls content[0] into param0 only to call EnumerateObject on it. The JToken conversion keeps element.GetRawText() in rawString before calling JToken.Parse. None of these locals is used again, and they add no meaning the names around them lack. So I inline each expression at its single use.

Evaluation order and the number of evaluations stay the same, because each expression is still evaluated once, where the local used to be read. The null check that throws NullReferenceException before the socket is built stays in place. The per-key try block inside the foreach is also unaffected. Since this is a pure refactor, no new test is needed beyond the existing connect and parameter-apply paths still passing.